When the data-access and business classes catch an exception, the exception they rethrow holds only the old stack trace as its message. The real error text and the original exception are lost. Logs and callers show a wall of frames with no reason for the failure. I want rethrown errors to keep the real message and the underlying exception, so failures can be diagnosed.

In this data-access class, every method that catches a general Exception rethrows it as new Exception(ex.StackTrace). The stack trace string becomes the Message of the new exception, and no InnerException is set. The original message, the exception type and any nested inner exceptions are dropped. Anything further up, such as a logger or a UI error handler, sees a Message that is really a list of frames. It never learns what went wrong. The new exception's own StackTrace starts at the rethrow point, so it does not help either.

I could use a bare throw, which keeps the stack and type. But the pattern everywhere is to wrap in a plain Exception, and callers may rely on getting that type. So I'll keep the wrapper and pass ex.Message as the message and ex as the inner exception. That keeps the wrapper's message readable and keeps the full original stack available through InnerException. The same edit applies to each catch block in this file, the finally blocks stay as they are, and the same change goes into the matching business and data-access classes. Separate SqlException catches in one of those classes throw new Exception(ERPExceptionlog.DbException) and stay as they are. A test should force a failure and check that the thrown exception's Message equals the original message and that its InnerException is the original exception.